The code has redundant casts and needless temporary variables. Examples are the cast of the image dimensions in the picture-box scaling code, and locals that are assigned and then returned at once. These add noise without changing behaviour. Tidy them up so the code reads more clearly and behaves exactly the same.

In the scaling code for the picture box, xRatio and yRatio cast both operands to float: imagePBX.Width over im.Width, and Height over Height. Once the numerator is cast to float, C# promotes the int denominator to float on its own. The second cast does nothing, so I drop it and keep the first. The first cast is what stops integer division, which would turn most ratios into 0. The Math.Min choice and the ScaleTransform call stay as they are.

This is part of a wider cleanup. In the same pass I remove casts that add nothing, such as (Element) on listElem entries and the (ElemPen) in the switch on LineElemPenInit. I also inline locals that are returned straight away. For the distance and grid-snap rewrites I still need to confirm that the arithmetic stays the same, for example that dropping the (double) still gives floating-point division through Math.Sqrt. A test should check that a 200x100 box with a 400x400 image still gives a ratio of 0.25.